CTurtleBollingerBreak still emits its long and short breakout entries through the old enuSignals member names (snLONGENTRY, snSHORTENTRY). Those names no longer line up with the host's signal enumeration, which is in use across the other turtle strategies. The Bollinger breakout should raise the same long/short entry signals as the rest of the suite, so the project builds and hosts read the signals consistently.

In the signal loop, a long entry fires when today's close crosses above the upper band (alUBand) after closing at or below it the bar before. A short entry fires on the mirror-image cross below the lower band (alLBand). Both go to oSignals.AddSignal with enuSignals.snLONGENTRY or snSHORTENTRY. The sibling strategies (dual SMA, ATR channel, original turtle) are moving to enuSignals.enuSignalsLong and enuSignalsShort. So this class has to follow, or it probably won't compile against the current enumeration. I'm only swapping the enum members. The crossover conditions, the non-short-circuiting And checks and the empty Else stay exactly as they are, so signal timing doesn't change.

The dual SMA and ATR channel classes also fix their WarmupPeriod, to use the slow period and the longer of the SMA and ATR periods respectively. This file's WarmupPeriod probably deserves the same check, since the bands depend on a lookback, but I'm not changing it here. A test should run a short series with one upward band cross and one downward band cross. It should assert exactly one enuSignalsLong and one enuSignalsShort, each on the crossing bar's index.